The bot's worker thread pulls queued actions from a plain Queue while other threads probably add to it, so actions can be lost or corrupted, or the loop can crash. Queueing and running these actions needs to be reliable across threads, in both MatchThree2Bot and the BlockBlastTwo bot.

In MatchThree2Bot, threadActions is a Queue<Action>. The worker loop checks threadActions.Count > 0 and then calls Dequeue().Invoke(). Queue<T> is not thread-safe. If actions are enqueued from another thread, probably the main game thread, the internal state can be corrupted while the worker reads it. Also, checking Count and then calling Dequeue is not one atomic step, so Dequeue could throw on an empty queue. I'm switching to ConcurrentQueue<Action> and using TryDequeue, which only invokes the action if one was actually taken. I'm keeping the Count check as a cheap guard so the rest of the loop stays the same. I'd rather do this than put a lock around every enqueue and dequeue, because a lock would mean finding and wrapping every caller.

The BlockBlastTwo bot has the same pattern and needs the same fix. The enqueue sites should still get a look to confirm they compile against ConcurrentQueue's Enqueue. A test should enqueue from several threads while the worker drains the queue, and check that every action runs exactly once with no exceptions.